When a statement charge is imported, its UnitOfMeasure value is handled as a number, so a unit name such as "Each" or "Box" is not written correctly into the request XML. Unit-of-measure names should go through as text, the same way other name fields do, so imported charges keep their unit.

In the statement-charge transformer, each field is written into the StatementChargeAddOrMod element by a type-specific helper. Quantity and Rate use AppendNumber, and UnitOfMeasure currently goes through AppendNumber too. The comment even says that choice is deliberate, to match Quantity and Rate. But a unit of measure is a name, not a quantity. Whatever AppendNumber does to a non-numeric string (probably it rejects it or reformats it) is wrong for a value like "Each". So the fix is to write it as text.

I'll use AppendStringWoCheck and keep the same level argument of 1. I'm not using AppendString because that helper takes a maximum length, like the 40 passed for OptionForPriceRuleConflict. No length limit for unit names appears near this call, so I'd only be guessing at one. It's still worth checking whether a limit exists. I'll also fix the comment so it no longer claims UnitOfMeasure belongs with the numeric fields. Tests should cover three cases. A textual unit such as "Each" should come out verbatim in the elementNameUnitOfMeasure element. An empty value should behave as the string helper defines. Quantity and Rate should still be formatted as numbers.